The AppSettings constructor sets its default boolean and interval values by passing plain literals through Convert calls, such as converting 0 to a boolean. It is noisy and harder to read than it should be. The defaults should be written as plain literals, with the same values and no conversion calls.

Right now the AppSettings constructor sets IsSaveOnlyHasPhone through Convert.ToBoolean(0). It sets the six interval properties through Convert.ToInt32, using 1 for each minimum and 5 for each maximum. These calls do nothing at runtime beyond giving back the value already written. Convert.ToBoolean(0) is false, and Convert.ToInt32 on an int literal returns the same int. These calls are the only reason the file has a `using System;` line, and they hide the simple defaults behind method calls.

I'll assign false, 1 and 5 directly. That keeps every default exactly the same. The string defaults such as Password, PhoneFormat, FilterPhoneInitial and FilterUrls are already plain empty literals, so I leave them as they are. With no other System types in use, I can drop the using directive. Nothing outside this constructor should need changing. A test only needs to check that a newly built AppSettings still has IsSaveOnlyHasPhone false and each interval min at 1 and max at 5.